When one of the phone firmware downloads fails, the update check still records today's date in the local update marker. The failed file is then never fetched again until a newer firmware date is served. A failed download should leave the date untouched so the next check retries it.

Today, when the served update date is newer than `localDateUpdate`, the helper makes a `WebClient` and downloads the firmware files one at a time. Each download sits in its own try with an empty catch. Whatever happens, it then disposes the client and writes `DateTime.Now` into lastUpdate.txt. So if one download throws, the marker still moves forward, and the next check sees no newer date and skips the update for good.

I'll keep the separate try blocks, so one failure doesn't stop the other files from downloading. I'll add one flag that any catch clears. After `webc.Dispose()`, if the flag is cleared I return the existing error string "Si è verificato un errore" and don't write the marker. Any files that did download stay in place, and probably the next run simply fetches them all again. The test should make one served firmware file unavailable and check that lastUpdate.txt still holds the old date. Then it should restore the file, run again, and check that the firmware arrives.